The required reinforcement calculation in the cross-section checker uses two intermediate values named `help1` and `help2`. These names say nothing about what the values mean, which makes the shear contribution in the six reinforcement-demand formulas hard to read, check against the design theory, or maintain. Give these intermediates names that say what they are: the magnitude of the combined transverse shear, and its reciprocal. The computed results, including the behaviour when transverse shear is near zero, must stay exactly the same.

The method averages the eccentricities of the four reinforcement layers to get the lever arms z1 and z2 and sums them into ztotal. It then computes `help1` as the square root of qxx squared plus qyy squared. That is the resultant of the two transverse shear components. `help2` is its reciprocal, set to zero when `help1` is below 1.0E-6 so there is no division by zero. Each of the six values asdtu, asdtv, asdtuv, asdbu, asdbv and asdbuv then adds a shear term, a product of shear components over two, scaled by `help2`. Nothing is wrong with the arithmetic. The problem is that "help" names hide the fact that these are the shear resultant and its inverse, so a reader must derive this before checking the formulas.

I will rename them `shearResultant` and `inverseShearResultant`. This keeps the existing structure: one guarded reciprocal, then plain multiplication in each formula. I could instead divide by the resultant inline in each line, but that would repeat the guard six times or drop it. Keeping the precomputed inverse keeps the zero-shear cutoff in one place, and the existing comment about switching off shear terms below 1e-6 still reads correctly next to it. The threshold, the comparison and every formula stay as they are.

Both variables are local to this method, so no other code needs to change. Any later uses in the same method still need a quick check for the old names. Tests should show that results are unchanged. One case should use nonzero qxx and qyy. One should use shear below the threshold, where the shear terms must drop out and the results must stay finite.